The build of SqlStoredProcedureExecutor breaks, or at best stays inconsistent, because the overload sets of several stored-procedure wrappers are declared differently. The class is partial and spread over many files. Some declarations of a given wrapper name carry the Overloads modifier and others do not. The affected wrappers include pr_p_AnnexColFormula and pr_p_AnnexItemFormula, and the same problem appears in sibling files. Every overload of each wrapper should be declared the same way, so that the project compiles cleanly. Callers must keep getting exactly the same methods and behaviour.

The current code exposes each stored procedure through several Public Shared overloads. pr_p_AnnexColFormula has one overload that takes a transaction and forwards Nothing as the connection name, plus a full overload that takes the transaction and connectionStringName and builds the Enterprise Library Database. pr_p_AnnexItemFormula has a similar ladder: a version with no transaction on the default connection, a version with no transaction on a named connection, a version with a transaction on the default connection, and a full version that all the others forward into. Each of these is declared as a plain Public Shared Function with no Overloads modifier.

The cause is a VB rule. Within one type, if any method of a given name is declared Overloads, every other method of that name must be declared Overloads too, or the compiler rejects the mismatch. SqlStoredProcedureExecutor is a Partial class, and its pieces live in many files. Some declaration of these same names, probably in another partial file or further down this one, already carries Overloads, while these ones do not. That probably explains why the same edit is needed across many sibling files, such as pr_s_getNHFSummary, pr_x_r_GetForm26Q, pr_l_SB_getLanguage and pr_x_GetUnpassChequeNumbers. In each of those, the overload with the full parameter list, or a pair of convenience overloads, lacks the modifier that the rest of its set has.

I could make the sets consistent in either direction: remove Overloads everywhere, or add it everywhere. I am adding it. The declarations that already use it probably come from the same generation pattern, so adding the modifier lines everything up with what exists. Adding is also the purely additive choice. Overloads changes no signature, parameter, return type or forwarding call. Inside a single class it has no runtime effect. Removing it would mean finding and touching every declaration that currently has it, and it could matter if the class ever inherits a member of the same name. Whether there is a base class with such members still needs a look. If there is, Overloads is the correct choice, because it keeps this class from hiding those members by name.

A few edge cases need care. Call resolution must not shift. Callers that pass Nothing for the transaction or the connection name today must bind to the same overload afterwards. A modifier-only change keeps that true, because the parameter lists stay exactly as they are. The ByRef return_value and [error] parameters, and the Nullable argument types, also stay untouched. Any doc comments sit above the signatures and need no change.

Beyond these two wrappers, I need to sweep every partial file of SqlStoredProcedureExecutor. I have to check whether the first overloads of pr_p_AnnexColFormula, which sit above this section, and any other declarations of these names also need the modifier. The compiler is the reliable guide here. Once every overload in a set is consistent, the errors of this kind should disappear, and any that remain point to declarations I have missed.

For testing, the main check is a clean build of the project with no overload-modifier errors. Beyond that, a small reflection-based test could pin down that each wrapper keeps the same set of overload signatures, with the same parameter names, types and ByRef-ness. A smoke test against a test database could also confirm that the convenience overloads still forward into the full overload. That would show, for example, that pr_p_AnnexItemFormula called without a transaction still reaches the version that takes a transaction and connection name, with Nothing for both.